The Write work-instruction test in the Seos/Security wizard suite forces the standard-mode checkbox on instead of checking it. As a result, it misses a regression if standard mode stops being the default or the single-key selector stays usable. The test should verify the wizard's real default state.

Right now the write scenario calls Basic, then sets Checked = true on standardModeCheckEdit itself before choosing the "Standard" keyset in ddlGdfAuthKeySets. Because the test writes the value, it hides what the wizard does on its own. If the default changes, or the toggle no longer disables singleKeyComboBox, the test still passes. Setting Checked also fires any change handlers the test relies on without meaning to, so later steps may be running against state the UI would not produce.

I'll replace the assignment with an assertion. It requires that the checkbox is already checked and that the CustomKeyComboBox named singleKeyComboBox is disabled, both with the same Find helper. Folding both into a single Assert.True keeps the step compact, though a failure message won't say which half broke. Next, privacy keys and the rest of the flow are unchanged. If the wizard doesn't actually default to standard mode after Basic, this test will now fail, and that failure is the behaviour it should pin down.